The view model's re-entrancy guard field is misspelled as "slefChange". The same field is read and written in refreshDiagrams, refreshDiagramsAdjusted, the AlternativeFlowInUseChanged handler and the initialization path, so the typo appears throughout the class. That makes the guard harder to search for and easy to mistype, which confuses anyone reading or maintaining the suppression logic. The field should be spelled correctly everywhere it appears. Behaviour must not change: the guard must still block refreshes and the flow-change handler exactly as it does now, including during setData and initialization.

The class keeps a private short field, currently spelled slefChange, that acts as a re-entrancy guard. refreshDiagrams, refreshDiagramsAdjusted and ProductDataInputVM_AlternativeFlowInUseChanged each return at once when it is nonzero. refreshDiagrams sets it to 1 around the setData call and back to 0 afterwards. The initialization method increments it inside a try block and resets it to 0 in the finally. The summary comment above the field already describes it as a guard, so the only problem is the misspelling. A grep for "selfChange" would find nothing in this class today, and a new piece of code could easily reach for the correct spelling and fail to compile.

I want a pure rename to selfChange at every use. I am keeping the type, the initial value, and the mix of assigning 1, incrementing, and resetting to 0 exactly as they are. That mix is a bit inconsistent, since a nested increment would be wiped out by a plain reset. Tidying it is a separate behavioural question, and it should not ride along with a spelling fix. I am also not turning it into a bool or a property, because that widens the change for no gain.

The field is private, so nothing outside this class can refer to it. The compiler will flag any use I miss, because the old name will stop existing. I should still search the class, and probably the project, for "slef" in comments or XAML bindings, though a private field cannot be bound anyway. No new test is needed for a rename. If tests already exist, they should still show that a refresh triggered from inside setData or during initialization is ignored, and that the flow-changed event is skipped while the guard is raised.